The ROI and trade statistic period enums now use new member names: AllTime becomes All, Month becomes OneMonth, Year becomes OneYear. Code that still uses the old names no longer compiles. Update the view models to the new names without changing what users see or how periods behave.

The ROI chart period list is built from every StrategyRoiPeriod value. It removes the all-time entry and appends it again, so it always comes last. Each value is then mapped to an option through ToShortDisplayName. The list references StrategyRoiPeriod.AllTime, and that name is going away in favour of All. The fix here is a plain rename inside the Except and Append calls. The ordering logic must stay exactly as it is, because reordering the enum or inserting a hand-written list would bring in a change in behaviour that nobody asked for.

The same rename reaches other spots. The default chart periods move to OneMonth and OneYear, and the trade statistics view model moves to TradeStatisticPeriod.OneMonth. Its from-date branch compares against All and falls back to DateTime.MinValue. The comment above that branch still says AllTime, so I should probably update it too. Any remaining references across the project still need a search. A test should pin down that All stays the last option in the list and that the defaults still resolve to one month and one year.